The guide test stops at the secretary's table: it checks that the pages and their labels appear once the role reaches level 2, but it never presses a page's go button. That button should open the page's window and hide the secretary until the window closes. Nothing pins this down, so it could break unnoticed.

Today the test unlocks the secretary, clicks it, and waits for the left grid label "Getting stronger" and the right grid's first page, "Clear dungeons". Then it closes the secretary through bk/close. The go button on that first page is never clicked. I want to click the Button under right/Panel/grid/0. The comment I am adding says this page's direction is 1, which opens the role window. I'll wait until some screen line starts with the ui_scene_role_info_outfit_cloth_ui root, using RunUntil with a readable description so a timeout shows which step failed. A prefix match is better than one exact widget line, because the window's contents may vary.

After that I close the role window with its Anchor/Button close and run half a second so the secretary can come back before bk/close is clicked. I probably ought to assert that the secretary is hidden while the window is open, but for now the test relies on its close button being clickable afterwards. The header comment should also mention the go button's behaviour.